The Exchange bulk mail-contact upload only carries the parsed rows. After a CSV is checked, the page cannot tell the user which contacts the API will accept, which it refuses, how many columns the file had, or what was wrong with the file. The result model needs to report all of that back to the page.

The bulk model in BRARENEX.Web.Models.Exchange holds a single MailContacts list. That list is not set by the constructor, so it stays null until rows are assigned. The new mail-contact client and pages validate a CSV against the API, and the outcome has more shape than one list. There are the contacts that can be added, the contacts that are refused, the file's column count, and a message when the file itself is unusable. I am adding ValidMailContacts and InvalidMailContacts, ColumnCount, and ErrorMessage. I keep MailContacts untouched because existing callers probably still read it.

I initialise the two new lists to empty so views can count and loop over them without null checks. MailContacts stays as it is. ErrorMessage stays null when there is no problem. The code that reads the file and the view that renders the split still need a look so they fill and use these properties. A test should check that a fresh model has empty, non-null valid and invalid lists and a null ErrorMessage.